After a Receive, after sending a changed orifice bore, or after a new Connect + Receive, the application often thinks the device still has unsent changes. This happens when pages such as Variables > Flow or Basic Setup are open. Their unit lists show the wrong units, for example g/s and g, when the transmitter holds something else. The flow limit's box can also end up marked as changed. Views only displaying a parameter's value should never count as an edit. The pages should show the transmitter's units, and a unit applied and then received back should stick.

Today a parameter's setter treats every write as an edit. The problem is that bound views write back while they are being told of a value. Under Mono, a unit list that lacks a value shows its first entry and writes that back. A rebuilt list writes its shown choice again. The flow limit's box writes back the limit it was shown. These writes land while OnPropertyChanged is raising PropertyChanged, ValueChanged or HighlightColorChanged, or while ResetToDefault or NotifyAllProperties re-shows all values. So Changed goes true and the shown unit replaces the real one. ResetToDefault already works around this with a second pass that resets anything other than FlowRateOutput left Changed. That pass only covers resets, though, and it throws away the value after it was overwritten.

I'd rather stop the write at the source. I'll add a per-parameter notifying flag that OnPropertyChanged sets for the span of its handler calls. It saves the outer value and restores it in a finally, so nested notifications and exceptions leave the flag right. The device gets a Showing flag, set in try/finally around ResetToDefault and NotifyAllProperties, and the second reset pass goes away. The setter returns early when either flag is set. One edge case is that a legitimate program write made from inside a change handler would also be dropped. I accept that, because a handler reacting to a display is not a user edit.

A test should drive Connect + Receive, send a new orifice bore, and receive again with the Flow and Basic Setup pages open. It should assert that Device3051SMV.Instance.Changed stays false. It should check that the combos show the transmitter's units: 80 and 61, and the custom unit code on Flow. It should also check that applying 81 on Basic Setup survives the next Receive.